The launcher's test suite only exercises the status check (for example, the offline message when the update server can't be reached). Everything a player actually does goes untested: first install, incremental update, cancel and resume, repair, a corrupted download, Play, the runtime check, opening the game folder, uninstall, launcher self-update, and the window behaviour (dragging, hover, minimise, close during a download). Regressions in these flows would ship unnoticed. I want tests that drive the form the way a user does and check the resulting state messages, the files on disk and the server requests.

The test class can already build a form with `Start` or `Installed`, publish a version on the fake server, answer dialogs and pump the message loop. `Run` then invokes a private method and waits on its Task. The existing tests cover the `Check` path, such as the offline state after the game folder is deleted. Nothing covers the paths that download, verify, delete or start processes, and those are where a mistake costs a player a broken install.

Most of the user surface is drawn and hit-tested by hand. The buttons are rectangles stored in fields like `playRect`, `repairRect`, `folderRect`, `uninstallRect`, `minRect` and `closeRect`, and `OnDown` and `OnMove` handle the mouse. Those rectangles are probably only laid out during painting, so a test can't just read them after construction. I'll add a `Mouse` helper that paints the form once into an off-screen bitmap, takes either a Point or the name of a rectangle field (offset a few pixels inside it), and calls the handler with a `MouseEventArgs`. Calling the handlers directly is more honest than calling `RunUpdate` for every flow, because it also exercises the hit-testing.

Finding these methods by reflection needs care. `OnMove` and `OnPaint` also exist on the Control base class, so looking up by name alone can hit the base method or an ambiguity. I'll split out a `Call` helper that adds `DeclaredOnly`, so only the form's own methods are found, and have `Run` go through it.

The flows that start programs need real executables. The tests run where `/bin/sh` and `chmod` are available, so an `Executable` helper writes a small shell script and marks it executable. For Play, the fake game writes `pwd` to a file, which shows the working directory is the game folder. For the folder button, a fake `explorer.exe` placed first on PATH records its arguments. `WaitForText` pumps until the file has content, because the child process runs asynchronously. `SetRuntime` writes or removes the runtime marker under the 64-bit LocalMachine registry view, so both branches of `Prerequisites.RuntimeInstalled` and the Play precondition can be controlled.

The edge cases I want pinned down:
- An update requests only the changed file.
- A cancel mid-install leaves the finished files on disk, writes no installed.json, shows the "Abgebrochen" message, and the next run fetches only the remaining file.
- A download whose content doesn't match produces an error naming `Daten/a.dat`, and neither that file nor installed.json stays on disk.
- Repair restores only the damaged file.
- Uninstall removes the folder, installed.json and the desktop link, then checks again.
- Self-update fetches the new launcher only when a newer version is offered, and a wrong `Sha256` leaves no `.new` file beside the executable.
- Window dragging moves the form by exactly the mouse delta, and hovering sets `hover` to "play".
- Close during a download cancels the work and disposes the form.

The close test holds the server on a `ManualResetEvent` while the client gives up. When the gate opens, the server writes to a connection that is already gone, which throws an IOException and would probably end the listener loop, breaking later requests. So the fake server needs a small change of its own: wrap the write and close in a catch for IOException. With that in place, every test should be able to end on a concrete state string, the files on disk and `server.Requests`, not just "no exception".